After the intro menu step, the boss is made interactive again, but the Rigidbody it gets back does not behave like the one on the boss prefab. In one path it falls under gravity, and in the other it keeps only the weightless setting. The boss should stand in place, take taps, and stay on screen when hit by a blast, just as a freshly spawned boss does.

MakeBossKinematic destroys the boss's Rigidbody, and there are two places that put one back. The coroutine that restores interactivity calls a bare AddComponent<Rigidbody>() when iBoss.rigidbody is null. That gives default settings, so gravity is on and mass and drag are the defaults. The other place handles a currentBoss that is alive but has no rigidbody. It only sets useGravity to false and leaves mass and drag at their defaults. With defaults, a dynamite blast probably throws the boss much further than a normal boss, and gravity pulls it off its standing height. I could copy the one-line fix into the first path, but the two paths would still drift apart, and neither matches mass or drag.

So I'll add one helper that adds the Rigidbody and copies useGravity, mass and drag from bossPrefab.rigidbody, and call it from both places. This assumes bossPrefab has a Rigidbody, which I still need to check. The test should run through the intro menu and check four things: the boss's y stays at 0, a tap lowers hp, a dynamite blast moves it less than 0.5 units over a few steps, and after 30 more steps its head is still inside the viewport.